The log class in LoanMonitorPopup1 names both its flush-and-close method and its append-a-line method `i`, separated only by overloads. Callers such as `dLog.i()` and `i(text)` can't be told apart at a glance. The two should get names that say what each does, so the code reads clearly.

Right now the logger has two overloads called `i`. The parameterless one flushes whatever is buffered and cancels any pending timer write. The string one appends an entry, and only the first entry after a flush starts the timer. A comment in `OnTimerElapsed` also refers to `i(text)` when it explains why the lock is needed. Because the two methods share a name, a call like `dLog.i()` at the end of `FrmMainMonitor_FormClosing` looks like logging rather than shutting the log down. I'll rename the parameterless overload to `Close` and the string overload to `Info`, and update the comment to match. The bodies and the locking stay as they are.

This is part of a wider naming cleanup in the same project. The form's handlers and fields are being renamed too, including `LoanMonitor.j` to `pipelineForm`. Every caller of either overload has to move to the new names. The form's closing path already calls `dLog.Close()`. Other callers of `i(text)` probably exist elsewhere and still need checking, and the build will flag any that are missed. Behaviour doesn't change, so the useful thing for a test to pin down is that `Info` entries still reach the log after `Close`.